The PreImpressao_Docentes user control still refers to the old GalmelioServices namespace, while the service layer and the code around it now use InovarServices. This file should reference the renamed namespace so that it builds against the current services assembly and resolves its teacher-listing calls. Its behaviour must not change, including how the list of a class's teachers is built.

PreImpressao_Docentes imports GalmelioServices and also spells it out in full in two helpers. GetDocentes calls GalmelioServices.EnsinoBasico.ProfessorServiceNovoLayout().DaListaProfessores(anoLectivo, 1, True, False). GetDocentesDaTurma loops over DaListaProfessoresTurma(pkTurma), typing each item as GalmelioServices.DALDTOs.DTOProfessoresDaDisciplina. The service namespace is being renamed to InovarServices across the project; the helper and report classes around it move their imports and qualified types the same way. Once the old name is gone, this control stops compiling. Fixing only the Imports line would not be enough, because the helpers use fully qualified names. Adding an alias for the old name would keep it alive, which works against the rename, so I am going with a straight textual rename.

Everything else stays as it is. The arguments to DaListaProfessores are unchanged. The loop still assigns dicDocentes(dp.FK_Professor) = dp.Professor, so a teacher who teaches several subjects appears once and the last name read wins. Other spots in this file may still use the old name, so I need to search the whole file for Galmelio. A project reference to the renamed assembly probably has to change too. A build is the main check. A focused test could confirm that GetDocentesDaTurma still gives one entry per FK_Professor when a teacher has more than one subject.